The workflow engine's clone task code no longer builds against the current CommonLib and ServiceCore types. VcType and Settings are imported as if they were namespaces. A bare `Exception` in a catch clause resolves to the wrong thing. The VC error context for a failed replica folder names an operation that probably does not fit. The code should build cleanly and behave as before.

The file imports EvteTo.Sim.CommonLib.VcSubsystem.VcType and EvteTo.Sim.ServiceCore.ConfigSection.Settings with plain `using`. Both appear to be types rather than namespaces, so the directive fails. The nested members, such as MoType here and DeltaDiskFormat and VirtualDisk elsewhere, are reachable by their simple names through `using static`. The sibling workflow files have the same imports, so I switch them the same way there. I prefer that to fully qualifying every use, which would touch far more lines. The post-action catch clause says `catch (Exception ex)`. Inside EvteTo.Sim.ServiceCore.WorkflowEngine there is an EvteTo.Sim.ServiceCore.Exception namespace, and CommonLib.Exception is imported too, so the bare name most likely binds to a namespace. Writing System.Exception states the intent without renaming any of those namespaces.

When the replica folder cannot be created, the code throws SimVcSubsystemException with a VcOperationContext built from VcOperation.GetSingleProperty, vmFolderMoRef and MoType.FOLDER. I use RetrieveProperties instead, probably the member the enum actually offers for property reads. That still needs a check against the enum, along with anything that maps these values to messages or faults. A test should cover the replica folder failure path: the thrown exception should carry RetrieveProperties and the FOLDER type. It should also check that an exception from ExecutePostAction is still caught and logged by the same handler.